The dropdown selectors use a flag named `isCollapsed` that is true when the list is open, and their two images are named the wrong way round as well. The names should say what they mean, so that readers and tests stop misreading the open/closed logic.

The base selector documents that `isCollapsed` is inverted: it is true while the list is open and showing rows. `SetCollapsed` opens the list and sizes the box to `CollapsedImage`, the tall one with header plus rows. This file's `Redraw` draws the rows only when `isCollapsed` holds. That is correct behaviour under misleading names. I rename the field to `isOpen`, the images to `OpenImage`/`ClosedImage`, and the helpers to `OpenList`/`CloseList`. Behaviour stays exactly the same. Inverting the flag's meaning would be the other option, but it means negating every check and invites mistakes.

`isOpen` is public, so every reader has to follow the rename. That means the other selector's `Redraw`, the mouse-wheel routing that checks `CountrySelector`, `LocationSelector` and `GenreSelector`, and the tests that assert it after a click or a mouse-leave. A button class has its own static `NotCollapsedImage` background. That one is unrelated, so I rename it to `Background` to avoid confusion. The tests should still show that clicking opens the list, that picking a row closes it, and that mouse-leave closes it.